When no candidate insertions remain for a host side, the side validator crashes because it takes the minimum of an empty sequence. With no candidates it should return an empty result, so that a side with nothing to place is simply skipped instead of failing the whole insertion.

GetValidInsertions pairs each InsertInfo with its distance to the host side plane. It takes the minimum of those distances and keeps every pair whose distance numEqualityComparer judges equal to that minimum, so ties such as 0.0, 0.0 and 0.3 keep both zero-distance entries. Enumerable.Min over an empty sequence of doubles throws, and the doc comment even says so. An empty list of candidates is a normal situation, so this is the bug.

The smallest fix is to project to the distances and call DefaultIfEmpty before Min. With no elements the minimum becomes 0.0, the Where filter has nothing to test, and the result is empty. Non-empty inputs behave exactly as before. I prefer this to an early-return guard because insertInfos is then enumerated lazily with no extra Any() pass. The doc comment has to change to say that an empty input gives an empty result. A test should build a 10-long wall, pass an empty list, and assert that the result is empty.